When the controller is in manual mode, the small panel's multi-use button shows the wrong label. With motors on it says "enable device", and with motors disabled it says "release". The button's label should match what clicking it will actually do, so operators aren't misled.

In the state switch that updates m_buttonMultiUse, the manual-mode branches have their labels swapped. The motors-on case falls through to the enabling-device comment and sets ControllerResource.DeviceEnable. The LgVCState_Disabled case sets DeviceRelease. When motors are on in manual, the enabling device is already held, so the meaningful action is to release it. When disabled, the action is to enable it. The fix is to swap the two resource strings and keep the existing structure. Auto mode still falls through to PushMotorsButton in both cases, so I'm leaving that untouched. I'm not rethinking the click handler itself; it probably already does the right action, and only the text was wrong.

The existing test for the emergency-stop reset should be extended. After the reset, it should switch to manual via m_radioButtonModeManual and call SetMotorsOn. Then it should assert the button reads DeviceRelease, and that clicking it leaves the controller in lgVCState_MotorsOff. The test name should be extended to say it also releases the enabling device.